The HouseClient form files rely on a global using of HouseClient.UI.Controls that sits in another file, and they carry long lists of unused namespace imports from other libraries. The wanted outcome is that each file lists its own needed namespaces, explicitly and minimally, so dependencies are visible and unused references go away.

Right now this file imports a long list of namespaces, including Common.Enum, several Melrovik.Client ones, various HouseCommon sub-namespaces, WeChatImageHelper and QRCode. Elsewhere, a global using of HouseClient.UI.Controls exists so that the HouseEdit partial files can name ImageControl without importing that namespace. I am dropping that global using. Any file that needs the controls namespace then has to say so itself. This file already imports HouseClient.UI.Controls explicitly, so it keeps compiling once the global import is gone. Most of its other imports are probably unused, and I am trimming it down to HouseClient.UI.Controls, HouseCommon and the System namespaces it uses.

I am choosing explicit per-file imports over keeping the global using. A global one hides where types come from and lets stale imports build up. The risk is that an import I take out is still needed by an extension method or an ambiguous type name. So the real check is a full build of every partial file, and a compile-only pass is the test here. The sibling files that lose the global import need explicit imports added, which seems to be happening in the files alongside this one. The HouseEdit.4/5/6 files still need a look so that ImageControl still resolves. The leftover comment in the file that held the global using is now stale and probably should go or be reworded.